The main menu opens "class payment days" and "student registration" as standalone screens. They come up with zero keys and no class or student behind them, so users can work on nothing. Both should be reachable only from the class card or student screen that gives them context, and the menu should stop offering them.

Right now the menu switch builds pgEduClsPaymentDays with (0M, 0M, 0) and pgEduStudentsRegistration with (0M, 0M, false). Each is hosted in a FloatingWindow1, at 400×300 and 700×440. Those zero arguments mean no class or student is attached. The class card already opens payment days itself through its btnEduClsPaymentDays button, with the selected level, and that path is what actually checks days against the level's lesson count. So the menu entry adds only a broken way in. I could keep the entries and ask the user to pick a class first, but that would copy what the owning cards already do. Dropping the two cases is simpler and clearer.

The switch is keyed on the screen name, so the menu definitions or permission rows that still name mnuEduClsPaymentDays or mnuEduStudentsRegistration need a look. What happens now when an unknown name reaches the switch also needs checking. The test that opens every Edu menu entry should expect the list without these two pages. The payment-days test should keep reaching the page only through the class card. That test checks that the lesson limit still triggers its alert, and that an entry adding up exactly to the lesson count is taken.